The list contracts in the base application layer (IUnmodifiableList and the list classes that implement it) refer to their collection types through a `pritatix` namespace: `pritatix.lang.Iterable`, `pritatix.util.Iterator`, `pritatix.util.List`, and so on. The IKVM signature metadata on the implementations describes these same types as `java/util/List` and `java/lang/Object`. What should happen is that the interface and every implementation name the same `java.*` collection types as the runtime library, so the module builds and callers can pass ordinary Java lists and iterators.

Right now IUnmodifiableList imports `pritatix` and extends `pritatix.lang.Iterable`. Its members return `pritatix.util.Iterator`, `pritatix.util.List` and `pritatix.util.ListIterator`, and `containsAll` takes a `pritatix.util.Collection`. ModifiableList and NonSortingModifiableList derive from `pritatix.util.AbstractList`, and TdUnmodifiableList derives from `pritatix.lang.Object`, all using the same prefix. The `IKVM.Attributes.Signature` strings on ModifiableList, however, say `Ljava/util/List` and `Ljava/lang/Object`. That is where the mismatch sits. It is unclear what `pritatix` refers to. The IKVM-backed types these classes actually work with live under `java`, so the `pritatix` references probably do not resolve to them.

I'll swap the prefix for `java`, both in the `using` directive and in each fully qualified name: `java.lang.Iterable`, `java.util.Iterator`, `java.util.List`, `java.util.ListIterator` and `java.util.Collection`. I'll keep the names fully qualified rather than trimming them down to short names through the `using`. Short names like `List` or `Iterator` could clash with System types or with names inside the dramevel namespaces. Qualified names also keep the surrounding code's style.

The interface can't change alone. Every implementation has to match its signatures exactly, or it stops satisfying the contract. That covers the base classes and interface lists of ModifiableList and NonSortingModifiableList, and fields such as `m_list` and `m_unmodifiableList`. It also covers calls like `new java.util.ArrayList`, `java.util.Collections.unmodifiableList`, `java.lang.Throwable.__unmap` and `java.lang.String.instancehelper_equals`. TdUnmodifiableList's constructor and its `containsAll`, `addAll`, `removeAll` and `retainAll` overloads need the same change. Other files beyond these still need a search for any leftover `pritatix`, because one stray reference would leave a type mismatch. I should also check that no `java` namespace nested under `dramevel` would shadow the root one when it is written without `global::`.

A test should show that the affected project compiles and that each implementer still satisfies IUnmodifiableList. Then, with an ArrayList-backed ModifiableList, it should check that `unmodifiableIterator` and `unmodifiableListIterator(int)` walk the elements in order. `containsAll` should accept a `java.util.Collection`. `unmodifiableList()` should return a `java.util.List` whose mutators throw UnsupportedOperationException.